The mail search and search-suggest getters in Telderia.Api.Getters are hard to read because their locals have meaningless or misleading names. The cached-message query fragment is called `ds`, both result objects are called `cc`, and the array of message rows is called `countOfMessages` even though it holds rows, not a count. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same request URL, the same parsed results, and the same callbacks. The point is only to make this code easier to maintain and review.

The search getter builds a `&cached_messages=` fragment from `parameters.CachedId`, with a trailing comma after each id, or an empty string when there are none. It then formats the gosearch request with a fixed count of 20. On a successful callback it reads the total match count from `responseArray2[2][1]` and the message rows from `responseArray2[2][2]`. It maps rows with more than four entries into mail headers and sets the callback object as `re.ResultObject`. The suggest path takes element 2 of the reply and converts it to a `SearchSuggestCallback`, falling back to a new instance. It replaces a null `Response` with an empty list before calling `suggestCallback`.

None of this is wrong. The problem is naming. `ds` gives no hint that it is the cached-messages query piece. `cc` is used for two unrelated result types. `countOfMessages` misleads, because it is the JArray of rows and the actual count lives in `NumberOfFound`. I'll rename these to `cachedMessages`, `searchCallback`, `messageRows` and `suggestions`. Each rename has to follow every use, including the argument to `string.Format` and the final `re.ResultObject` assignments.

I considered going further: dropping the redundant `responseArray2` cast, inlining the `url` alias, and replacing the magic indexes with named constants. The code invites all of these. I'm holding back so this stays a pure rename that a reviewer can check at a glance. The `responseArray`/`responseArray2` pair and the index literals stay exactly as they are. These are method-local variables, so nothing outside the methods can depend on the names and no other files need touching. I do need to make sure none of the new names clashes with an existing local or parameter in the same scope, for example a field or lambda parameter already called `suggestions`.

There is no behavioural edge case to handle, since no expression changes. A test, if one exists or gets added, should pin down that the URL still ends with `&cached_messages=1,2,` for ids 1 and 2 and has no fragment when the list is empty. It should also check that `NumberOfFound` and `MailHeaders` are populated from the same positions, and that a suggest reply with a null response still yields an empty `Response` list.